When a template's output condition rejects elements, generation skips them before checking whether the template's output project exists. A misnamed or missing output project then goes unreported if the condition filters everything out. Such misconfigurations should always show up as errors in the generation summary.

Before the per-element loop, the code fetches the template's IOutputCondition once. For each element it calls CanGenerate first and moves on if that returns false. Only after that does it resolve projectName, look up the project through DteHelper.FindProjectByName, read elementName, and run the check that increments errorCount and continues, which is probably the missing-project case. So if a condition rejects every element, the project lookup and its error path never run, and "0 error(s)" is reported for a broken template. I want to move the CanGenerate check so it comes after that error block and just before the file path is built. Validation then happens for every element, and the condition only decides whether a file is written.

One side effect is that a missing project now adds to errorCount once per element, including elements the condition would skip. That inflates the count, but it makes the misconfiguration visible. I'd keep it per element rather than add separate once-per-template bookkeeping. Placing the check before the OverWrite/File.Exists test means rejected elements still never touch the file system. A test should cover two cases. First, a template whose condition rejects everything and whose OutputProject doesn't resolve should report errors. Second, a valid project with a rejecting condition should still write nothing and report no errors.